In the material-equip item touch popup, two locals have generic names. The one in the scroll list callback is called `component`, and the one holding the spawned recipe popup is called `gameObject`, which shadows a member name. I want them renamed to say what they hold, so the code reads clearly. Behaviour must not change.

In the scroll view init delegate, the local `component` holds the cMonBookGetInfoBtn fetched from item.Target, and `setData` is then called with list[index]. Naming it for its role as the get-info button makes the callback self-explanatory. In the else branch, the result of NGUITools.AddChild under UICamera.popupEventHandler.gameObject is stored in a local named `gameObject`. Inside a MonoBehaviour-derived class, that name probably shadows the inherited `gameObject` property, which is confusing to read. Calling it `popupObject` matches the nearby `popupPrefab`.

The popup local is never read after assignment. I am keeping it rather than dropping it, so the edit stays a pure rename with the AddChild call untouched. Both names are method-local, so nothing else in the file or project needs updating. No behavioural test applies. A compile and a quick open of the popup and its list are enough to confirm nothing moved.